The rule that turns a surface height into a displayed Z (multiply by the Z emphasis ratio, then flip the sign when Z inversion is on) is written out by hand in the marker base, scale, mesh, line and point-conversion code. One place can easily drift from the others, and then overlays no longer line up with the surface. All of them should use one shared definition.

Right now the marker placement here takes the interpolated vertex and multiplies its Z by a ternary on InvertZ times D3RatioZ. The scale, mesh and line drawing code each build the same factor for glScaled or a local variable. The point conversion multiplies by D3RatioZ and then negates. The results match today, but only because every copy happens to agree. I want a single read-only property on the application data that returns the signed factor from the InvertZ and D3RatioZ backing fields. Each caller then uses that property. I am not adding a helper in each drawing class, because the factor is a fact about the settings, not about the rendering.

I still need to check that the public D3RatioZ getter does nothing beyond returning its field. If it does, reading the field directly would change behaviour. In the point conversion, negating after the multiply and folding the sign into the factor give the same values. A test should set InvertZ both ways with a ratio other than 1, then confirm that the marker base Z, the point conversion Z and the scale factor used for the mesh, scale and line all equal the signed ratio times the raw height.